The device sync code that reads and writes enrollment data is full of bare numbers. Buffer sizes such as 1680 (fingerprint), 40 (card or password), 20080 (the largest record) and 7354 (string buffer) appear again and again, and SDK results are checked against 1 and -7 directly. Nothing ties these copies together, so a size change for one data kind has to be found by hand in every place, and it is easy to miss one. Each size and each result code should be defined once and shared by all sync and upload code, with today's behaviour staying exactly the same.

In this file, the USB import path, the network download path and the upload path each use their own literals. Fingerprints for iEnrollNo 0 to 9 are copied as 1680 bytes. Cards for 10 and 11 use 40 bytes. Entry 12 uses 20080 bytes. The string passed to the SDK is padded to 20080 in the USB loop and to 7354 in the GetAllUserID loop. convFpDataAfterReadFromDbForCompatibility also sets a 1680-byte floor on iSaveLen. Return codes are handled the same way. GetAllUserID is compared to 1, and -7 is treated as the normal end of data. USBReadAllEnrollDataFromFile is also checked against 1.

The numbers themselves are not wrong. The trouble is that each one is repeated in allocations, Array.Copy lengths and the Length guards on upload, and those must all agree. If the copy length and the guard for one kind get out of step, the code either reads past what the database holds or quietly clears mbytCurEnrollData. The same sizes also appear in other files: the user-ID reader loops to 20080, and the string reader pads to 7354. So a fix in one file alone would leave the copies drifting apart.

I will use named members on FKAttendHelper: FP_DATA_SIZE, PWD_DATA_SIZE, FACE_DATA_SIZE and DATASIZE. For result codes I will use R_S.RUN_SUCCESS and R_S.RUN_DATAARRAYEND. The other files are being moved onto the same names. A constant local to this file would be less work, but the helper already holds the shared buffer and the SDK wrappers, so it is the one place every caller can see. For each site I choose the name by which data kind the branch handles. Entry 12 keeps the large size, named FACE_DATA_SIZE, even though the comment there says 通用口令. The card upload that builds btData uses the card size.

Behaviour should not change, and that depends on the constants equalling the old literals. FP_DATA_SIZE must be 1680, PWD_DATA_SIZE 40, FACE_DATA_SIZE 20080 and DATASIZE 7354. RUN_SUCCESS must be 1 and RUN_DATAARRAYEND -7. I still need to check where these are defined, or define them with exactly those values. The two string buffers stay distinct: the USB loop keeps the large size and the GetAllUserID loop keeps the smaller one, and I will not merge them. The loop logic stays the same. iRet starts as the end-of-data code, is overwritten by GetAllUserID, and is set to success when the end is reached before the loop breaks. The other files' comments still describe a 20080-byte buffer, which remains true if FACE_DATA_SIZE keeps that value.

There are edge cases I must not disturb. A fingerprint blob shorter than the fingerprint size still clears the shared buffer rather than copying a partial record. The 5-to-4 byte conversion still rounds iSaveLen up to at least one fingerprint record. The card guard compares btData.Length to the same constant it was allocated with, so it behaves exactly as before. The other files get the same kind of update: the sizes in the user-ID and string readers, RUN_SUCCESS in the pass-time and group handlers, and CapFp_Init in place of a bare 0 for vCapFpStatus.

A test should pin each constant to its old value, since that is the only way this cleanup could change behaviour. Beyond that, I want a round trip for each kind. Download a fingerprint, card and entry-12 record, encode it to base64, decode it and put it back, and check that the bytes match. Short base64 input should still give a cleared buffer. GetAllUserID returning the end-of-data code should still count as success and end the loop.